The desktop test helpers (opening a window on a test PDF, waiting for the window, clicking controls, dragging on a page, picking a context-menu item, closing without saving) live inside the page-command tests. The net that closes unanswered dialogs also lives there, in that class's static constructor. Other desktop test classes, such as tests of the ribbon's whole-document commands, need the same helpers. Today they would have to reach into the page tests or copy the code. The helpers should be shared by every desktop test class and called by their bare names. The page tests should keep only their own page-specific steps.

Today `PageTests` holds a set of `internal static` helpers that have nothing to do with pages in particular. `Opened` writes a PDF to a temporary folder and opens it in a headless window, and `Written` and `Dir` make that file and folder. `Until` polls for up to 10 s and reports the window's `HintText` and any unanswered dialogs on failure. `Close` scripts a "No" to the save prompt before closing. `Click`, `ButtonIn`, `DragOnPage` and `Pick` act on the window, a button, the page and a context menu. The static constructor registers a class handler on `Window.WindowOpenedEvent` for `DialogWindow`. That handler records the dialog's title and text in `Unasked` and posts a `Close`, so a dialog nobody scripted cannot hang a test.

The problem is where all this sits. A new test class for the Document and Review commands needs the same hands. Calling `PageTests.Opened` from it couples two unrelated test classes. The dialog handler's registration then depends on `PageTests`'s static constructor having run, which is an accident of which member gets touched first. Copying the helpers would also register the dialog handler twice, and each copy would keep its own `Unasked` list.

I'm moving the helpers into one static class of their own, `Use`, and putting `using static Use;` at the top of each desktop test file. A shared base class is the other option the code suggests, but these are plain static functions with no per-test state. A static import keeps every call site exactly as it reads now, whether `Opened(...)`, `Click(w, ...)` or `Until(...)`, so `PageTests`'s test bodies stay as they are. The dialog-catching handler moves into `Use`'s static constructor. It runs the first time any helper is touched, which in practice is `Opened` at the start of every test, so it is registered before any dialog can open.

Once the move is done, `PageTests` no longer needs `Avalonia.LogicalTree`. `GetLogicalDescendants` was only used by the dialog handler. The remaining page-specific steps stay private in `PageTests`: `Menu`, which opens the pages panel's button and picks an item with scripted answers, and the drag-and-drop routine. They call the moved `Click`, `ButtonIn` and `Pick` through the static import. Any other test file that calls these helpers as `PageTests.X` probably needs its prefix dropped and the same import added. That still needs a look across the test project.

Since the helpers are being gathered anyway, I'm fixing three things the document tests need. First, the Header & Footer dialog has to be filled in like a user would fill it, not just closed. For that I'm adding a one-shot `Answer` callback that the dialog handler consumes before falling back to closing. Second, `ButtonIn` has to ignore buttons that are not effectively visible, because a caption can appear more than once in the tree. Third, `DragOnPage` should go to the page and fit it with F before translating points, so the drag lands where the page actually is. I'm also adding a `Ribbon` helper to find a ribbon button by its caption. The first two changes widen behaviour without breaking existing callers. The fit-page step before a drag changes what `PageTests`'s drags see, so those tests need to be checked to make sure they still target the right spot.

As for tests, the existing page tests should pass unchanged, which shows the move kept behaviour the same. The new document tests pin down the rest. Splitting by bookmarks, with the folder picked and the split option scripted, writes one file per bookmark and one for the page before the first bookmark. The Header & Footer dialog, answered through the callback, draws ink on the page and saves the footer text into the pages' content streams. An unanswered dialog should still show up in `Until`'s failure message.